The CameraMovement script has several names that don't say what they hold, and this makes the camera logic hard to follow. The public static flag `super` tells the camera to call `UIManager.instance.UpdateState()` once when it reaches its target, but the name says nothing about that. In `UpdateCameraSettings`, `zDistance` actually holds the orthographic half-height. In the drag handler, `curpPos` looks like a typo. Please rename these so they describe their purpose. Camera behaviour must not change at all, and every other script that reads or sets the flag must keep working.

`super` is set to true by GameManager just before it calls `MoveTo` on the current player's position. While moving, the camera checks whether its position is within `endPointShift` of `endMarker` on both x and y. When it is, it clears the flag and calls `UIManager.instance.UpdateState()` once. So the flag means "update UI state when the camera arrives", and I'll name it `updateStateOnArrival`. It is public static, so every reference outside this script has to change with it. GameManager sets it and DebugView prints it. The project probably has no other users, but I'll search for `CameraMovement.super` to make sure. I'll leave the label text "Camera.super = " in DebugView as it is, because that string is only debug output and not the identifier.

In `UpdateCameraSettings`, `zDistance` holds `Camera.main.orthographicSize`. That value is the vertical half-extent, and the code uses it as one. It builds `horzSize` from it using the aspect ratio, and it compares it to half of `boardCollider.size.y` to set `yMin` and `yMax`. `vertSize` pairs naturally with `horzSize`. The boundary math itself stays exactly as it is, including the case where the view is larger than the board and the y bounds are never assigned.

In the drag update, `curpPos` is the mouse position in screen space, with `screenPoint.z` as its depth, before `ScreenToWorldPoint` converts it. `screenPosition` tells it apart from `curPosition`, which is the world-space result with `offset` added.

I'm only renaming, not changing the flag's type or moving it to instance state, so behaviour is unchanged. The checks that matter are that everything compiles and that a turn change still triggers exactly one `UpdateState` when the camera arrives.